Pressing the minus button on a menu tile drops its count to zero, but the menu's products stay in the active order, so the order and the tile disagree. Minus should remove the menu from the order, just as clicking the tile does.

In the menu count handler, only RESET calls RemoveMenuFromActiveOrder(menu_id). The menu tile allows plus only while its count is 0 and minus only while it is above 0. A menu therefore sits in the order at most once, and minus always takes it from 1 to 0. That makes MINUS the same as RESET for a menu. Letting both button types reach the existing removal call is simpler than adding a separate decrement path that could only ever produce zero.

In the PLUS branch I also want to materialise the MenuItems query with ToList() before looping over it. The loop body adds products per item, and it probably touches the same context while the query is still streaming. Iterating a live query in that case can fail with an open reader.

A test should check that plus followed by minus leaves no products of that menu in the active order and shows the tile at 0. I also need to check what the handler does with Cancel in both paths.